The blessing timer code uses braceless single-line `if` bodies in its add, `Step` and JSON-read paths. This breaks the project's brace style and makes later edits error-prone. Every conditional body should be braced, and behaviour must stay exactly the same.

Today the blessing timer guards three calls to `onChangeState.Fire()` and one early `return` in `Step` with unbraced `if` statements. The first is in the method that adds seconds, the second pair is in `Step`, and the last is after `secondsLeft` is read from JSON. The logic is correct. Adding seconds clamps negatives to zero, `Step` returns early when there is no blessing and clamps `secondsLeft` at zero, and state changes fire only when `hasBlessing` flips. The risk is that someone later adds a second statement under one of these conditions and it silently runs unconditionally.

I will wrap each body in braces and change nothing else. I am not restructuring or merging the repeated "compare `had`, then fire" checks, because this is a style pass only. Other files get the same treatment separately.

Existing tests should pass as they are. It is worth confirming that the change event still fires exactly once when a blessing is gained, expires during `Step`, or changes on reading JSON, and does not fire otherwise.